The port-listing code and a nearby comment contain misspellings. A local array is named `AvaiblePorts` instead of "available", and a comment refers to `e.ProgresPercentage` rather than the real `ProgressPercentage` property. The spelling should be corrected so the code reads cleanly and the comment matches the actual API. Behaviour must not change.

The method that fills `comboBoxPorts` stores the result of `SerialPort.GetPortNames()` in a local named `AvaiblePorts`, loops over it by index, and adds each name to the combo box while setting `foundPorts`. The name is misspelled and uses a capital first letter, unlike the other local in that method, `foundPorts`. Further down, the comment above `BackgroundWorkerSendingData_ProgressChanged` mentions `e.ProgresPercentage`. The real property on `ProgressChangedEventArgs` is `ProgressPercentage`, so anyone searching for it from the comment comes up empty.

I rename the local to `availablePorts`, which fixes the spelling and matches the camelCase of `foundPorts`, and I correct the property name in the comment. The variable is local, so renaming its declaration, the loop bound and the indexed access covers every use, and nothing outside the method can refer to it. No logic changes: the loop, the empty-array warning path and the progress handler stay as they are. A build that compiles, plus the port list still filling as before, is enough to confirm the change. Other misspellings elsewhere in the project probably need a separate look.